In the Enemy_AI wall-scanning code, the variable that holds the bottom row of the tile scan is called `step`. It is first set to 0 and then overwritten, and a comment has to explain that it is really the Y counterpart of `ex`. That name misleads anyone reading or maintaining the loop. The wanted outcome is readable naming that matches the `sx`/`ex`/`sy` scheme, with no change in behaviour.

Right now the method builds a tile box around `iPos` with `range = iRadius * 4`. It divides by 64 to get `sx`, `ex` and `sy`, and it stores the bottom row in `step`. Each bound is clamped to the dimensions of `GameplayScreen.walls`, and then columns `sx..ex` and rows `sy..step` are scanned. The name `step` suggests a loop increment, which is why a comment is needed to say it is the last row. The cure is to rename it to `ey` so it sits beside `ex`, and then the comment can go.

This is only a rename. The placeholder initialisation to 0 stays and is now on `ey`. The same rename goes into the declaration, the computation, the clamp against `walls.GetLength(1) - 1`, and the inner loop's `j <= ey` condition. The comparison stays inclusive, so the boundary rows are still scanned. A quick check should pin down the same scan range as before. For example, a position near the lower edge of the grid should still clamp `ey` to the last row, and the result vector should come out unchanged. Probably the similar soul collision code with `tmp` deserves the same kind of rename for consistency.